Rainbow is supposed to make a plot pay out three times as often while its countdown runs. Today it multiplies the profit of each harvest instead. It should shorten the cooldown, so each harvest is worth the same but comes faster. Profit per second should triple during the rainbow and return to normal when it ends.

Right now the profit calculation in ProductControl multiplies baseProfit by gm.scaleRainbow along with the cloud, loa and gem factors. So a rainbow inflates the amount each harvest pays, and coolDown, computed from baseProduct.coolDown and CutAllTime, ignores it. The boost is meant to be about frequency, so I'm taking scaleRainbow out of the profit product and dividing coolDown by it. I cast scaleRainbow to float so the division doesn't truncate if it's an integer type. Profit per second should come out the same either way, but the displayed per-harvest profit stops being inflated.

One caveat is that the cooldown only changes where this coolDown method runs. I still need to check that it is called again when the rainbow starts and when it expires, not only on load or upgrade. I also need to check that scaleRainbow drops back to 1 on expiry and is never 0. A test should enable auto on a plot and record GetProfitPerSeconds. It should then trigger ShowRainBow and expect three times that value, then wait out the countdown and expect the original value.